Uploading only a project's media to its linked online tree sends the media records for new items, but never their files. The online tree then gets new media entries with no image or document attached. The media-only upload should also store the files of new media items so they appear online with their records. A file that cannot be stored, because it is missing or of an unsupported type, should be reported per media item rather than failing the whole upload.

Today `ProjectMediaUpload` calls the `ProjectUpload` base constructor with null for both extra arguments, so it gives no list of local media files. The upload step builds an `AP3TreesDataWriter` and runs `ProjectUploaderMedia` over `MediasLocalPathes`. Nothing in this class stores file contents online first, so new media records reach the tree without their binaries. That is the cause. The media path list the base needs is never filled, and no file-storing step runs before the records are written.

My plan has two parts. First, I hand the base constructor the new media files of the project, taken from the project's artifacts, so that `MediasLocalPathes` is probably populated the same way the full upload does it. Second, before `ProjectUploaderMedia` runs, I call `API3MediaFilesUploader.Instance.ProcessUploadMediaToAncestry`. It takes `projectData` by ref, so the stored file ids should be on the project when the uploader attaches them. I reuse the existing uploader, the `syncManager.IgnoreUnsupportedMedia` callback, and `MAX_TASK_COUNT`/`MAX_FAIL_COUNT` instead of writing a new file-transfer path. Each failure from the uploader goes into `MediaFilesErrors`, keyed by media id, with the exception and the local path. I clear that dictionary first so a repeated run does not keep stale errors. The path lookup uses `First` on `MediasLocalPathes`, which assumes every failed id came from that list.

A test should upload media for three cases: an existing image, a missing path, and a file with an unsupported extension. The existing image should end up attached online. The missing file should show up in `MediaFilesErrors` with its path. For the unsupported file, I still need to check how the ignore callback handles it before deciding what the test expects.